The managed wrapper for a licensing method result (a bool return value plus an out string) calls its native entry points through short names such as gpx, gpy and gqb. These say nothing about which member or operation they serve, and they do not follow the descriptive naming that other wrappers in the bindings are moving to. The wrapper should call entry points whose names state the type and the member or operation. Its public behaviour should not change: construction, ReturnValue and OutString access, Dispose, and the pending-exception checks. This makes the interop layer readable and keeps it consistent with the native exports.

Right now LicensingMethodResultOutStringRetBool routes every native call through SciChartNativeBindings under unclear short names. The constructor uses gqb, and Dispose frees the native object through gqc. ReturnValue goes through gpx and gpy, and OutString through gpz and gqa. Nothing in those names ties them to a member, so a reader cannot tell whether a setter is wired to a getter or to the wrong field. A mismatch like that would compile without complaint as long as the signatures line up. The companion list wrappers are being moved to names like delete_Vectorstr and Vectorf_Add, so this class is the odd one out.

I rename each call in place to the type-prefixed form: new_LicensingMethodResultOutStringRetBool and delete_LicensingMethodResultOutStringRetBool for the lifetime calls, and LicensingMethodResultOutStringRetBool_ReturnValue_set/_get and _OutString_set/_get for the properties. I could have added a thin layer of well-named private helpers that forward to the short names. That would leave two names for every entry point, though, and would not bring the declarations in SciChartNativeBindings into line with the rest. A direct rename is simpler and matches the list wrappers.

Everything else stays as it is. The order in Dispose is unchanged: swigCMemOwn is cleared before the delete call, and swigCPtr is zeroed afterwards even for non-owned wrappers. The constructor still passes true for ownership. Each accessor keeps its ExceptionDispatcher check, which throws when HasNoPendingException is true. That condition reads as inverted, and it probably deserves a separate look, but it is outside this rename. The declarations in SciChartNativeBindings probably have to be renamed as well, with their entry-point attributes matching the symbols the native library actually exports. I still need to confirm that the native side exposes exactly these names. Otherwise the first call fails at runtime with a missing entry point, not at compile time.

A test should construct the object and check that it comes up without throwing. It should set ReturnValue to both true and false and read each back, and do the same round trip for OutString, including an empty string. It should also dispose the object twice and confirm that the second Dispose does not free the native object again. Ideally a check that every declared binding resolves in the loaded native library would catch a name that drifts.